In FBInfo, the friends-list code loads the row prefab into a local called `Friend` and instantiates each row into a local called `friend`. The two names differ only by case, which makes the loop easy to misread. Rename so the prefab and the instance are clearly distinct, with no change in behaviour.

Right now the method sorts `FacebookAPI.Instance.FriendsInfo.data` and activates `weekPanel`. It then loads the "friend" resource as a GameObject into a local named `Friend`. For each of `friendCount` entries it instantiates that prefab into a local named `friend` and parents it under `Grid.transform`. C# allows two names that differ only in case, but anyone reading the loop body has to check which one is which. Passing the wrong one to Instantiate or to the parenting call would be an easy slip. The capitalised `Friend` also reads like a type name.

I'll rename the prefab local to `friendPrefab` and keep `friend` for the per-row instance, since that is the name used for each row below. The only other use of the prefab is the Instantiate call, so that is the one reference to update. The resource path string "friend" stays as it is, because renaming a local doesn't touch assets. Nothing observable changes, so no new test is needed. It is enough that the friend rows still appear under the grid as before.